The achievement processors name their casted event locals in ways that mislead. The esports-start processor calls its launched-tournament event "arenaEvent" and calls the parsed tournament digit "currentAchievementEnumValue". Several other processors use the generic "eventAsUpdated" for unrelated event types. Someone reading these handlers has to work out what each variable holds. The names should describe the actual event and value, and behaviour should not change at all.

In ESportsStartAchievementProcessor.ProccessEvent, the event is cast to EsportLaunchedStatisticEvent but the variable is named arenaEvent. Nothing about it concerns arenas. The integer parsed from the last character of ESportId is named currentAchievementEnumValue, yet it is not an enum value. It is the tournament's position digit and picks the bit: a zero is logged as a bad ESPORT id and rejected, otherwise `collected |= 1 << (n - 1)`. The names suggest the wrong concepts, and that is the whole problem. I will rename them to launchedEvent and tournamentNumber. The sibling processors for actors sold, GOAT drops, resurrections, boss rounds, hardcore rounds and four-actor start bonuses all reuse eventAsUpdated. I will give each a name that matches its event type, such as soldEvent, characterAddedEvent, resurrectedEvent, roundPlayedEvent and roundStartEvent.

This is a pure rename, so I keep everything else exactly as it is. That covers the TryParse call, the zero-digit guard, the log message text, the OR into collected and the numeric threshold comparison. I am tempted to fix the odd field spellings I pass, such as addecActor, startBonues, isVistory and ProccessEvent, but I am leaving them. They belong to the event and base types, and renaming them would ripple into other code that I would have to check separately.

No new test is required, but the existing behaviour should stay pinned. An ID ending in "3" sets value 4. An ID ending in "0" or in a non-digit logs the error and leaves collected unchanged. Repeat launches of the same tournament are idempotent.